Some unit tests depend on process-wide state or on the machine they run on, which makes the suite less predictable and can let tests affect each other. Those tests should go, so that the suite checks only behaviour it can pin down reliably.

The Azure settings test subscribes a handler to the static SharedUtils.AzureConnectionStringChanged event. It then assigns "UseDevelopmentStorage=true" to the static SharedUtils.AzureConnectionString and checks that the handler saw the new value. It unsubscribes afterwards but never restores the old connection string. Any other test that reads that setting, possibly running in parallel within the same process, could see the development-storage value or fire its own listeners at an odd moment. I could save and restore the value in a try/finally, but that still leaves a window where parallel tests see the change. The check itself is thin, so I would rather drop the test than keep it guarded.

The same reasoning applies to the GPS test that only asserts GpsUtils.GetComPorts() is non-null. It depends on the host's serial port setup and says little. The remaining tests in this class, such as the distance checks, stay as they are.

Separately, the tag tests gain an extra assertion: after adding tags A and B, calling Undo should leave the note's tags as A and B in that order. That pins down what Undo does at that point in the sequence.